The generated RPC wrapper code is hard to read because every serializer call, stream close and callback invocation is wrapped in casts that do nothing. They upcast the serializer to its protobuf-net base model, the memory stream to Stream, the request to object, and the task to its own type. Reviewers have to read past this noise to check what matters, such as service and method names and response types. The calls should read plainly, and do so the same way across the Game, Guild and Store RPC wrappers. Serialized bytes, deserialized results and callback behaviour must not change at all.

Today each static entry point in GameRpc, namely GetGameData, GetLocalizationBundle and LogClientMessage, does the same thing. It creates a MemoryStream and a GameSerializer, serializes the request, takes the bytes with ToArray, closes the stream, and passes the payload with the service and method strings to a response task. Each nested task type lazily deserializes ResultBytes into its response type on first access to the result, then caches it. Its Success, Failure and Completion overrides invoke the matching delegate if it is set. None of the casts on these calls change what happens. The serializer is cast to ProtoBuf.Meta.TypeModel, the stream to System.IO.Stream, the request and the null to object, the deserialized result to object before its real type, and the task to its own type when it is passed to its own delegates.

The need is readability, not a fix. GameSerializer derives from protobuf-net's TypeModel, so calling Serialize and Deserialize on it directly reaches the inherited members. A MemoryStream converts implicitly to Stream. Any request converts implicitly to object, and a null literal fits an object parameter. Inside GameDataResponseTask, this already has the type the Succeeded, Failed and Completed delegates expect. Stream.Close on a MemoryStream reaches the same method with or without the cast. The double cast through object on the deserialized value is also pointless, because Deserialize returns object and one cast to the response type does the job.

I am removing only the casts, not restructuring the methods, so the result stays in step with the sibling wrappers. GuildRpc and StoreRpc get the same treatment, and in their case the serializer and stream casts are already partly gone. It is tempting to add using blocks around the streams, or to fold the three near-identical entry points into one generic helper, but either would change the shape of generated-looking code that all the wrappers share. It would also make this review about more than noise. I am leaving the explicit Close after ToArray where it is. The existing comment notes that ToArray copies the bytes, so the payload stays valid after the stream is closed.

The one thing I want to check is overload resolution. With the casts in place, the compiler was pinned to TypeModel.Serialize(Stream, object) and TypeModel.Deserialize(Stream, object, Type). Without them, any Serialize or Deserialize overload declared on GameSerializer itself, or a more specific overload on TypeModel, could win or cause an ambiguity error. The null argument to Deserialize in particular could match other reference-typed parameters. A clean build that still binds to the same members settles this, and it is worth confirming rather than assuming. The delegate calls carry no such risk, because the argument type is identical either way.

Nothing else in this file needs to change. The service name "GameRpc", the method name strings, the cached flag logic and the null checks on the delegates all stay as they are. The other RPC wrapper files should get the same cleanup so the pattern reads the same everywhere. Any remaining casts in those files probably need the same look.

For tests, I would serialize a sample request of each type and check that the payload bytes match what the old path produced. I would also round-trip a response through ResultBytes and check that the result is fully populated, and that an empty reply still yields a default instance rather than null. Finally, I would assert that Succeeded, Failed and Completed each receive the same task instance that raised them.